The hand-written render-tree code in our component classes is cluttered with casts on the values passed to `AddComponentParameter`. Enum values are wrapped as nullable enums, booleans as `bool?`, integers as `int?`, and collections are re-cast to `IEnumerable<T>`. These casts add noise, trigger "unnecessary cast" diagnostics, and make the builders harder to read and review. We want the parameter values passed plainly across the file-upload, date-range-picker and image-field components. The components must render and behave exactly as they do today.

In this drag-and-drop upload component, the render code builds its `MudStack`, `MudDataGrid` and column components through `AddComponentParameter`. Many of the values are cast first. `Justify.Center`, `Justify.SpaceBetween` and `AlignItems.Center` become their nullable forms. `false` becomes `(bool?)false` for `Sortable` and `Filterable` on the `PropertyColumn` and `TemplateColumn`. `SelectedFiles` and `ExistingFileUrls` are cast to `IEnumerable<IBrowserFile>` and `IEnumerable<string>` before being handed to the grids' `Items`. The sibling components follow the same pattern: `StretchItems` in the range pickers, `Height`/`Width` on `MudImage`, and `Color` on `MudChip`.

These casts do nothing useful because of where the value ends up. `AddComponentParameter` probably takes the value as `object`, though I'll confirm the overload before relying on it. If it does, a nullable with a value boxes to the underlying type, so `(bool?)false` and `false` produce the same boxed `bool`. Likewise `(Justify?)Justify.Center` and `Justify.Center` both box to a `Justify`. When Blazor assigns the object to a `Justify?` or `bool?` parameter, it unboxes just as well from the plain type. The collection casts are only reference conversions; the runtime object is the same instance either way. So the casts are pure noise and are what the analyzer flags.

I'm dropping the casts rather than the alternative the code hints at: writing a typed helper, or switching to the generic overload, to keep explicit types. That would add API surface to hand-written builders for no behavioural gain. The plain value already reads clearly next to the parameter name. I'm leaving the sequence numbers, parameter names and `(RenderFragment)` casts on `AddAttribute` alone. Those lambda casts are needed for the compiler to pick a delegate type, and changing sequence numbers would disturb diffing. The same pass covers the other files with the same habit. In the older drag-and-drop component, I'll also inline the `propertyFiles` local into the `foreach`, which keeps the `Take(MaximumFileCount)` limit intact.

The edge cases are all about target types. If any receiving parameter were declared as a different type than the boxed value, the cast would not have fixed it anyway. A boxed `bool?` is a boxed `bool`, so removal changes nothing there. The collections deserve a check: if `SelectedFiles` is a list of `IBrowserFile`, the grid's `IEnumerable<IBrowserFile>` parameter accepts it directly. The same goes for `ExistingFileUrls` and strings. I need to confirm those field types still match the grids' item types, since nothing will convert them now. I also want to make sure the `MudImage` `Height`/`Width` parameters accept `int`, and that `Color.Dark` lands correctly on `MudChip`.

For tests, a bUnit render of each affected component should pin behaviour. The stacks should still be centred or space-between, the grid columns non-sortable and non-filterable, the grids populated from the selected and existing file lists, the thumbnail image 120 by 120, and the chips dark. Such a test passes before and after, which is the point: it guards that removing the casts is purely cosmetic.